Every caller of DbScannerHelper.CopyList has to cast the result back to the list type it passed in, such as List<Batch>, List<object> or List<DestinationField>. The casts clutter the batch-selection, viewing and checking code, and a wrong cast is caught only at run time instead of by the compiler. Callers should get back a list of the same element type they handed in, with no cast. Copy behaviour must stay the same: the copies are still independent of the live data.

Today, in this form, the checking path copies lstSelectedBatch into newfrmChecking. The validation path copies m_SelectedObjects into selectionToConsider, and the view-batch path copies m_SelectedObjects into viewingObjects and lstSelectedBatch into validateBatches. The batch-collection path copies either batchesToConsider or this.lstSelectedBatch into currentBatches. Each call wraps CopyList in an explicit cast such as (List<Batch>) or (List<object>), so CopyList's return type is probably untyped. The cast only restores a type the caller already knew.

My plan is for CopyList to return a list of the same element type it receives, so the compiler infers the type and every cast can go. The other choice would be a separate typed copy helper for each element type, such as batches or destination fields. That duplicates the copy logic and leaves the untyped version around. For the two List<object> call sites, the element type inferred is object, so the copy of m_SelectedObjects should behave as it does now, probably assuming m_SelectedObjects is itself typed as List<object>; I still need to check that. The cleanup also reaches the other call sites: GetUniqueBatchName, the batch-detail dialog code, the copy of DestinationFields, and the view-batch setup elsewhere. While I'm there, I also drop an UltraToolbar cast on a toolbar lookup, a (string) cast on a cell's Text, and the int casts in a BatchState comparison, since comparing the enum values directly means the same thing.

The main risk is the copy semantics. Comments rely on the copy being deep: the RemoveAll trimming of documents and pages must touch only the copy, never the live batch. The generic version has to keep that. A test should copy a batch list, remove documents from the copy and check the original is unchanged. It should also check that the returned list has the expected element type and the same count and order.